Cancelling a Reality Capture computation does not wait reliably. Once any computation has completed, the completion signal stays set for good, so later cancellations return at once while the new computation may still be running. Also, if the queued view-ready action throws or has been cleared, the "action in progress" flag is never cleared, and the module can look busy indefinitely. Cancellation should wait for the computation that is actually running, and a failed action should not leave the module stuck.

Right now `_computationCompleted` is a ManualResetEvent that only `HandleComputationCompletion` sets; nothing resets it. Its own doc comment admits that after the first completion, `CancelComputation`'s wait returns immediately. The natural point to re-arm it is wherever a fresh `_computationCancellationSource` is created, because that marks the start of a new computation. That happens in two places: the path that assigns `_viewReadyAction = Compute`, and the start path that calls `_drawController.HandleStart()`. I'll call `Reset()` right after each assignment, so a waiter blocks until that run signals completion. Resetting the event from inside `Compute` instead would leave a gap between queuing the work and starting it, and a cancel during that gap would still see a stale set event. I'll also update the field's comment.

The task started by `Task.Factory.StartNew` calls `_viewReadyAction()` directly and resets `_actionInProgress` only when the call returns. A null action or an exception skips the reset and leaves the flag set. I'll copy the delegate into a local, call it only when it is non-null, and move `_actionInProgress.Reset()` into a finally block. Clearing `_viewReadyAction` stays in the try block, so it is skipped when the action throws. Tests should check that a cancel issued after an earlier completion blocks until the current computation completes, and that a throwing action still leaves `_actionInProgress` cleared.